On the notifications screen, the item count goes wrong after swiping some notifications away and then deleting a marked selection. Paging also decides whether more notifications exist by assuming full pages of ten, so it can stop fetching too early or fetch when everything is already held. Both should reflect the notifications actually held.

When marked notifications are deleted, `ItemsCount` becomes `Notifications.Count` minus the marked ones minus every entry in `_notificationsToDelete`. That is only right if every pending entry is still in `Notifications`. A swiped entry that has already left the visible list is subtracted a second time, so the count drops too low. I will subtract only pending entries whose `notificationViewModel` is still in `Notifications`. I will keep the calculation before the marked items are appended, so each item is counted once.

The load-more guard compares `itemsCount` to `_groupsLoadedCount * 10`. That assumes every page is full and nothing has shifted, which breaks when items are pending deletion or the last page is short. I will compare against what is actually held: `Notifications.Count + _notificationsToDelete.Count`. I will add `_groupsLoadedCount > 0` so the first load still happens when the list is empty. One thing to check: a swiped item that is still in `Notifications` would be counted twice in that sum, probably stopping fetches early. Tests should cover the mixed swipe-plus-selection count and a total of exactly the held amount (no fetch).